Incoming SMS messages are recorded in the global tracker table and then linked by request id to rows in other tables, such as the incoming message table. Today that link is found after the insert by looking up the largest request id in the tracker. If two messages arrive close together, a row can be tied to another sender's tracker entry, which mixes up replies and records. Each of the three insert paths should link its follow-up rows to the exact tracker row it just created, whatever else is being written at the same time.

Each of the three routines in this class builds an insert into rcis_uni.tblsmsglobaltracker. All three write mobile number, district, taluka, message and flag, and one of them also writes ctsotalathiflag. The insert leaves out request_id, so the database fills it in. The routine runs the insert with ExecuteNonQuery, turns the result into NoOfRowEffected, and when that is above zero it calls funGetMaxRequestID to get the id. It then uses that id in later inserts, such as the one into SchemaName's sms_incoming table. A comment in the first routine already says this takes the highest id instead of the id from this insert.

The flaw is the gap between two separate statements. Another connection can insert a tracker row after our insert and before the max lookup. We then read that other row's id and link our sms_incoming row, and whatever follows, to the wrong message. Locking or wrapping both statements in a transaction would narrow the gap but not fix the cause. Reading MAX is still not tied to our own row under ordinary isolation. The clean fix is to have the insert return the id it was given. The syntax with values(...) and a generated key suggests the database supports a returning clause, probably PostgreSQL, so I append "returning request_id" to each of the three insert strings.

To read the returned value I switch from ExecuteNonQuery to ExecuteScalarString on the same DataBaseHandler and convert it with Convert.ToInt64 into request_id. I should check that ExecuteScalarString runs the command as a query and returns the first column of the first row as text. I also need to know what it returns on failure. If it returns an empty string, Convert.ToInt64 would throw instead of skipping the block, and a null would probably give zero.

The later code branches on NoOfRowEffected, so I keep that variable and set it to 1 when request_id is greater than zero and to 0 otherwise. The later inserts then still run only when the tracker insert succeeded, and they are not touched otherwise. This assumes generated ids are always positive, which holds for a normal sequence starting at one. I move the explanatory comment to the new assignment in the first routine and drop the note about the race. I remove the funGetMaxRequestID calls from these three paths. The function itself may still be used elsewhere, so I leave it in place and will search for other callers before deciding on it.

The first routine also has a comment saying it registers the sender's number with no duplicate check. That behaviour is separate from this task, so I leave it alone. The fix is only about which tracker row the follow-up rows point to. The string-built SQL with SqlText escaping also stays as it is, because rewriting it would widen the change.

A test should insert tracker rows from two concurrent callers and check that each sms_incoming row's request_id matches the tracker row with the same mobile number and message. It should also check that the request_id each routine returns or stores equals the id the database assigned. Another case worth covering is a failed tracker insert, to see that no sms_incoming row is written.